In the newbie skill arrow's Awake, the two locals that set up the looping nod animation are named `a` and `b`. That hides what they hold. Give them names that say what they are, so the tween is easy to follow, with no change in behavior.

Right now Awake takes the current local X Euler angle minus 35 and stores it in `a`. It builds a Vector3 `b` from that value plus the unchanged Y and Z angles. It then starts a DOLocalRotate to `b` over 0.5 seconds with Ease.InSine, looping forever as a yoyo. The math is fine; only the names are vague. I'll call them `targetX` and `targetAngles`. They describe the destination of the tween, and they still fit when the yoyo plays it in reverse.

I'm not pulling the tilt amount or duration out into fields. That would widen a purely naming cleanup. Nothing outside Awake refers to these locals, so nothing else has to change. This fits the similar renames going on in other scripts, like mStr becoming mNextFormat. A test only needs to confirm the arrow still swings 35 degrees on X and back, endlessly, in play mode.